Several helpers in Module1 have names that tell you nothing about what they do. Some carry letter suffixes, as in ReleaseSharedHandleB. Others carry a byte size, as in CopyElements28. Someone reading the slot-vector assignment code or the shared-handle teardown has to go and look at each helper to work out which one applies. These names should say what each helper works on, such as native strings or shared handles. Callers should not need to know an arbitrary suffix or an element size. Behaviour must not change. The aim is readability, so that later work on these containers is less error-prone.

At present, the slot-vector assignment path calls CopyElements28 in two places. In one branch, the target already holds enough slots. The source range is copied over the front, the surplus tail is destroyed with DestroySlotRange, and last is set to first plus count times 28. In the other branch, only a prefix is copied onto live slots, and UninitCopySlots builds the rest. Both calls work on std.NativeString pointers. The helper itself assigns each element through AssignNativeString. The number 28 in the name only repeats the element size, and the comments and the count × 28 arithmetic already state that. The name should instead say what is being copied, so I am renaming it CopyNativeStrings.

ReleaseSharedHandleB destroys the shared_count at offset 4 of a boost.Handle. The "B" suffix probably only separated it from the sibling helper just above, which does the same thing on a different type. I am renaming it ReleaseSharedHandle. Before settling on that name, I need to confirm that no other overload or method already uses it with a conflicting signature.

This is a rename only. I am not merging the near-duplicate helpers into one generic routine. They take different pointer types, and merging them would change signatures at call sites for no real gain. Every caller has to be updated in the same change. That includes the deleting destructor wrapper that calls Module1.ReleaseSharedHandleB and the definition of CopyElements28 in its own file. In the same pass I am renaming the similar suffixed helpers elsewhere so the naming stays consistent:
- the MaxAllocationCountAlloc variants
- the ResetVectorIterator variants
- the ResetIteratorBase variants
- CopyBackward16

I also need to search the project for any leftover references. No tests need to change in behaviour. The project should build cleanly, and the existing behaviour around slot-vector assignment and handle release should stay as it is.